The response parser for this Sydavia production web service throws exceptions on replies it should handle. A null reference exception occurs when the message list is missing or empty, or when a note has no Tomador block. An out-of-range exception occurs when the cancellation text ends right after "Motivo Cancelamento:". Asking for the NFS-e key when no note came back also fails.

Callers should get a usable result in all these cases: an error code, message, note list or key that is empty or null, and never a crash. Unusual but valid municipal replies must not abort invoice processing. The other Sydavia provider parsers need the same hardening.

Several members of this response class dereference parts of the parsed XML that the service does not always send. `MensagemRetorno` returns empty when `Sucesso` is true. Otherwise it takes `ListaMensagemRetorno.FirstOrDefault()` with no null check and reads `Codigo` and `Mensagem` from the result. A failed reply that has no message list, or an empty one, throws instead of producing text. `CodigoErro` has `?.` on the list but then reads `.Codigo` straight off `FirstOrDefault()`, so an empty list still throws. `ChaveNFSe` reads `NotaUnica.ChaveNFSe` directly. `NotaUnica` probably comes from `NotasFiscais`, which yields nothing when `CompNfse` is null, so asking for the key on a failed reply breaks.

Inside `NotasFiscais`, the tomador CPF/CNPJ and name are read through a long chain: `Tomador.IdentificacaoTomador.CpfCnpj.Cnpj`, falling back to `Cpf`, plus `RazaoSocial`. A note issued without an identified tomador is legitimate, and it currently brings down the whole projection. I make every optional hop from `Tomador` onward null-conditional. The CNPJ-then-CPF `??` fallback stays as it is, and a missing tomador yields null fields.

`MotivoCancelamento` already guards against a null `OutrasInformacoes` and a missing marker, because the lifted comparison `?.IndexOf(...) >= 0` is false for null and for -1. The substring start is the index plus 21: the marker length plus one character, presumably a space. When the text ends exactly at the colon, that start is one past `Length`, and `Substring` throws. Clamping the start with `Math.Min(..., Length)` turns that case into an empty string, and the existing behaviour is unchanged whenever text follows.

Some sibling parsers are being rewritten with a pattern-matching form that captures the string and index in locals. I considered that here. This file's expression already handles null and a missing marker correctly, so I only add the clamp. It keeps the edit small and avoids changing anything that already works. I also considered having `MensagemRetorno` throw a descriptive exception or fall back to a generic message. Returning null from `erroPrincipal?.Mensagem` matches the other members, and it leaves the decision about a missing message to callers, which I should check. The E78 and E43 branches still map to their friendly texts. `Sucesso` and `NotaJaCancelada` keep their definitions. `DataEmissao`, `Servico.Valores`, the `int.Parse` calls and the `Rps` chain are still dereferenced directly. They are outside the optional elements I am fixing here and are worth a separate look.

The same shape repeats in the other Sydavia provider classes, including ValraRio, Weldevel and Syvatra: `FirstOrDefault().Codigo`, unguarded tomador chains and the unclamped substring. Those get the equivalent treatment so the providers behave consistently. In the lote-message variants, the join should cover every message, not just the first. Any other Sydavia parser that has not been touched yet still needs checking for these patterns.

Tests should cover these cases:
- A failed reply with a null message list, and one with an empty list: `MensagemRetorno` and `CodigoErro` return null without throwing.
- The E78 and E43 mappings still produce their texts.
- A `CompNfse` without `Tomador`, and one with a `Tomador` lacking `CpfCnpj`: both produce a note with null tomador fields.
- `OutrasInformacoes` ending exactly at "Motivo Cancelamento:" gives an empty reason.
- Text after the marker is still extracted as before.
- Null `OutrasInformacoes` and text without the marker give null.
- `ChaveNFSe` on a reply with no `CompNfse` returns null.